Badges and experience points go wrong when several traces arrive at once. Each trace is handled on its own task, so a burst of requests can give a member the same badge level more than once and stack duplicate popups. Re-viewing the same idea, or activity in another project, also inflates the count. Experience points can likewise be granted twice for the same object. A badge level should be won once, by counting distinct objects traced in the current project, and experience points should be granted once per object, even under concurrent traces.

Today ServicesTracelog.UpdateBadges first counts every TraceLog row for the member, verb and object type, in any project and including repeats of the same object. It then selects the badge scales that the count reaches and that have no MemberBadge row yet, and inserts one row per scale in a separate statement. Two tasks handling traces at the same moment can both pass the "not exists" check before either inserts, so the level is awarded twice and "NewBadge" gets two ids. The count is also wrong in itself: viewing one idea five times, or viewing ideas in another project, counts toward the badge.

I want a single statement that decides and inserts together. It should count distinct object_id in the current project and rely on "on conflict do nothing returning member_badge_id", so only the task that actually inserts sees an id and appends it to "NewBadge". That depends on a unique constraint on MemberBadge over member, badge and scale, which probably needs adding to the schema alongside. Serialising with a lock in code would not help, because each trace runs on its own task and possibly its own connection, and the database is where the race is decided. For the count I use 1 plus the distinct other objects. The current object then counts once whether or not its own trace row is committed yet, so a level is not missed because of that ordering. UpdateExperiencePoint needs the same once-per-object guard on MemberExperiencePoint.

The existing tests call UpdateBadges and UpdateExperiencePoint directly and sequentially. That never exercises the race, so they have to drive the real path. I'll add a small helper that turns on "BadgesEnabled" and "ExperiencesEnabled" for the project and fires ten traces through TraceLogManager on five ideas, each twice. It then polls TraceLog for up to 50 rounds of 100 ms until ten rows exist for the member and verb, and sleeps a further second so that the badge and point handling finishes. The sleeps are crude, but the handling happens on tasks that the test cannot await.

In the badge test, I first send twenty views of other ideas in another project through ServicesTracelog.Send, which must not count. Then the burst runs, and the test asserts that ServicesPMember.GetBadges holds exactly one badge. The existing popup and gauge checks stay after it.

In the experience point test, the burst of ten traces on five ideas should yield 50 total points and five rows from GetAllByProjectMember, one per object and not ten. The existing checks on an unknown project member and a null consumer remain unchanged. If these tests ever flake, the one-second wait is the first thing to look at, not the counting logic.